Toggling a project's checked state resets its sort order to 0, so projects lose their position in the list as soon as they are checked or unchecked. The checked copy should keep the same sort order as the original. The user-chosen ordering should survive this routine action.

Right now, Project.WithChecked builds a new Project from Id, Name, CreatedAt and the new checked flag. It then copies the settable properties one by one in an object initializer. SortOrder is the one property left out on purpose, and the comment even says so, so the copy falls back to 0. Any caller that swaps in the result of WithChecked therefore breaks the ordering. I'll add SortOrder to the initializer and update the comment so it no longer names SortOrder as an exception. A reflection-based or clone-based copy would avoid this kind of omission. But the class deliberately uses a hand-written list, and a single missing property doesn't justify changing that design.

The null instrument settings still stay null, as before. Callers that might rely on the reset to 0 probably need a quick look. A test should give a project a non-zero SortOrder, call WithChecked both ways, and assert that SortOrder and the other copied properties are unchanged.